When a .NET handler attached to an object's event throws while the interpreter raises that event through RaiseEvent, the exception should reach the interpreter as a usable saved object carrying the original message. Today the test for this path is skipped. It should be enabled and should check the actual exception that comes back.

The test AnExceptionInARaisedEventReachesTheInterpreter is currently skipped with the note that it waits for issue 5, where ReturnException hands the error to the interpreter. Even unskipped, it would only assert that RaiseEvent returns something nonzero. That proves nothing about what the interpreter receives. It is now expected that a throwing Ping handler produces a return code that is a handle to the saved exception, so I want the test to run and to pin down the contents.

I capture the return value of the RaiseEvent entry and resolve it with Module1.GetSavedObject, casting the int to a pointer. I then assert that the Exception message is "no way". This confirms three things: the handler saw "way" as its string argument, the returned object is an Exception carrying the original message, and the handle round-trips. If the return code is not a valid saved-object handle, the lookup or cast probably fails loudly, which is still a useful failure.